Two linked DataGrids keep their vertical scroll positions in sync. Today the second grid also jumps whenever something scrolls inside a cell of the first grid. This happens, for example, when a multi-line editing cell or any other nested scrollable content inside a cell scrolls. That content's offsets are applied to the other grid, and the partner grid ends up at an unrelated position. Only real scrolling of a grid's own rows should be mirrored to the other grid. Scrolling that happens inside cells, including cells being edited, should be left alone.

Right now each grid's ScrollChanged handler calls Synchronize with only the event args and the target grid. ScrollChanged is a routed event, so it bubbles up from any ScrollViewer inside the grid, including a TextBox or other scrolling content in a cell being edited. Synchronize only checks that Direction is Vertical and that VerticalChange is non-zero. It then takes e.VerticalOffset and scrolls the target's own ScrollViewer to it. A cell editor's offset is on a completely different scale from the grid's row offset, so the partner grid jumps.

The fix is to act only when e.OriginalSource is the source grid's own ScrollViewer. To do that, Synchronize has to know which grid raised the event, so I'll pass it in from both handlers. I could compare `sender`, but sender is the DataGrid itself in both the inner-cell case and the real case, so it can't tell them apart. OriginalSource can. Finding a grid's ScrollViewer is already done inline for the target, using the template's Border and its Child. I'll move that into a static helper and use it for both source and target, so the two lookups can't drift apart. If the template isn't applied and the helper returns null, OriginalSource won't match, and nothing syncs. That's acceptable.

A test should check that scrolling grid 1's rows moves grid 2 to the same vertical offset, and the reverse. It should also check that scrolling a multi-line editor inside a cell of either grid leaves the other grid's offset unchanged.